The Decorate script builds its size-prefab resource path with a redundant `ToString()` call and an empty-string append, in both places where the size prefab is loaded. This is part of a cleanup of redundant string conversions across the project. The loaded prefab and its placement must stay exactly the same.

In Decorate, there are two branches that call DestroyEventSize, set patch, and then instantiate a prefab. Each loads it from Resources with the path "Prefabs/DecorateSize" + plant.size.ToString() + "". C# string concatenation already converts the operand through its ToString, and the trailing "" adds nothing. So "Prefabs/DecorateSize" + plant.size gives the same string. That holds whether size is an int or an enum, and the prefab path stays the same. The rest of each branch stays as it is: the position copy from go.transform and the reparenting under EventSize.transform.

I'm keeping this purely cosmetic rather than caching the path or merging the two duplicate branches, so the behaviour is easy to confirm. The same tidy-up is being applied elsewhere: MonoSingleton's name string, Barn's animator path, and the AllDay date checks. A quick check is that a plant of each size still instantiates the right DecorateSize prefab at the clicked patch.